The PVP skill damage number and the combo number both pop in, show for a set time and then hide, but each keeps its own copy of that timing and scaling code. Any fix or tweak to how the pop works has to be made twice and can drift. The damage number should share the combo number's pop-and-hide behaviour. It should still rise at riseSpeed, return to its starting place when it hides, and keep its default pop scale, pop time and show time.

Today BattleBehaviorDamage is a MonoBehaviour with its own target, timer and playing fields and its own Update. That Update lerps the scale from popScale to 1 over popTime, moves the target up by riseSpeed times the timer from startPos, and after showTime stops, puts the target back at startPos and deactivates. Everything except the rise and the reset is a copy of BattleBehaviorCombo. The cleanest fix is to make the damage number a subclass of the combo. The combo gets a shared start routine, a per-frame hook called after the scale lerp and an end hook called before deactivation, and its fields become protected. I prefer this to a separate helper component, because it keeps one prefab script and one Update. I must not declare Update in the subclass, or it would hide the base one.

The defaults differ: the damage number uses 1.5, 0.15 and 1.2, while the combo's popTime is 0.2 and its showTime is 2. I set these in the subclass constructor, which runs after the base field initializers. Values already serialized on prefabs still win, as before. Init(Transform) has to compute startPos with the same null fallback to transform before starting. It keeps the early reset of a previous number's position.

Inheriting also brings in Init(UILabel), but a caller passing a literal null to Init on the damage number still binds to Init(Transform), because C# prefers an applicable overload declared in the subclass. A test should pin down the defaults, the rise during display, the return to startPos and deactivation at showTime, and the reset when Init is called again mid-show.